Two tests in the test class each need a local address that nothing is listening on. One needs it to host a test server, the other to make a send fail. Each test builds that address itself by briefly opening a TCP listener on loopback port 0 and reading back the port it gets. The same four lines appear in both places. I want that setup written once and shared, so the tests read more clearly. Test behaviour should not change.

Right now WinnersThatFailCountAsUndecided and AFailedSendGivesTheButtonBack both start a TcpListener on IPAddress.Loopback with port 0, take the assigned port from LocalEndpoint, build an "http://127.0.0.1:<port>/…" string, and stop the listener. The first test uses the base URL with a trailing slash as an HttpListener prefix. The second appends "/updateDetails" after the port. So if I make the shared piece return the base with a trailing slash, the first caller uses it as is, and the second appends "updateDetails" without its own leading slash. The resulting strings come out the same as today.

I'll put it in a small static helper next to the other private helpers such as OpenPaymentDetails. It only touches local state. A short comment will say it means "nothing listens here yet". That wording matters: the port is released before it is used, so another process could in theory grab it in between. That race already exists in today's code, and this refactor neither adds to it nor removes it. No other code needs to change. The existing tests cover it, provided WinnersThatFailCountAsUndecided can still bind its HttpListener to the address and AFailedSendGivesTheButtonBack still sees the send fail and the Paytm Submit button become interactable again.